The shared web helper can only POST form data and hand back the reply already parsed as JSON-like text. The new examiner score-check tool talks to an exam-system interface that replies in its own XML format, so it needs the raw UTF-8 reply text from a form POST to parse itself. Existing JSON callers must keep working unchanged.

Right now GetWebData_Utf8_Post_Json builds a WebClient and sets the form-urlencoded Content-Type. It encodes poststr as UTF-8, calls UploadData with POST, and decodes the response bytes as UTF-8. All of that sits in one method, and the decoded string goes straight into ConvertFromJsonStr. There is no way to get the plain string back. The new GawSyncTrans.Trans builds a poststr of jkid, jkxlh and xml_doc, each URL-encoded, and needs the reply text so it can build an XmlOutInfo from it. I could copy the WebClient code into the BLL, but then the transport logic would live in two places.

So I'm splitting the method. The transport part becomes a public GetWebData_Utf8_Post that returns the UTF-8 string. The JSON method becomes a two-line wrapper that calls it and then ConvertFromJsonStr, so its signature and behaviour stay the same. Callers still have to URL-encode values themselves, and the doc comment will say so. The WebClient is not disposed either before or after this change, and exceptions from UploadData still reach the caller; Trans and FrmLogin rely on that to show the error. A test should check that the JSON path returns the same result as before and that the raw method returns the body untouched, including non-ASCII characters.